Several event handlers in the Main form's content-list code have their parameters named backwards. The sender is called `e` and the event args are called `o`, so the body reads `o.KeyChar` where any C# reader expects `e.KeyChar`. This affects OnKeyPress, OnContextMenuOpening, RemoveButton_Click, RemoveAllButton_Click, PasteMenuItem_Click and OnSelectAll. The swap invites mistakes when someone edits these handlers. It is also out of line with the rest of the codebase, which is being moved to the usual `sender`/`e` naming. Behaviour must stay exactly as it is.

Each handler in this part of Main takes `(object e, SomeEventArgs o)`. Only OnKeyPress actually reads its args: it checks `o.KeyChar` against 8 for backspace, 13 for Enter, and '.' for removal. The other handlers, as far as the lines I'm touching go, use neither parameter. The risk is small but real. Someone extending OnContextMenuOpening might write `e.Cancel = true` expecting the CancelEventArgs and get a compile error, or, in a handler typed on object, end up casting the wrong thing. Matching the standard WinForms `sender`/`e` pair removes that trap.

The fix is a plain parameter rename: `object sender` and `e` for the typed args. In OnKeyPress I also update every use of `o.KeyChar` to `e.KeyChar`. I'm not reordering parameters or changing types, because the designer wiring and the delegates in other code depend on the signatures. Parameter names don't affect delegate compatibility, so the subscriptions stay valid. One case to watch is RemoveAllButton_Click and the other click handlers being called directly elsewhere with named arguments. That would break on a rename, so I'll grep for `e:` or `o:` call sites. The `_burnerForm_BtnOpenFolderClick(this, null)` call is positional, so it is fine. I also need to confirm that no handler body declares a local called `sender` or `e` that would now shadow or collide with the new parameter names.

This is part of a wider naming cleanup. Other handlers such as ShowToolStripMenuItem0Click, DoWork, UpdateBurnActions' flag and several constructors get the same treatment, so I'll keep naming consistent across them. No behavioural test is needed beyond a build plus a quick manual check. Backspace should still navigate up, Enter should still open a folder, '.' should still remove the selection, and the context menu visibility should be unchanged.